After calling Disconnect, the real-time client can still come back online on its own: its reconnect logic fires after the random delay and re-establishes the connection. An explicit disconnect should be final. The client should stay Disconnected, with no open connection on the server, until Connect is called again.

The client's reconnect path probably runs after a delay bounded by RandomDelayMin and RandomDelayMax. It probably treats any loss of connection as something to recover from, including the one the caller asks for with Disconnect. A reconnect timer or retry loop that is already scheduled, or one that a socket close triggers, then reconnects the client. I need to check how Disconnect tears down the connection and whether the retry path checks anything that records the caller's intent. The likely fix is to record that the caller chose to disconnect, check it before any reconnect attempt, and clear it in Connect, rather than only cancelling one pending timer. A close event that arrives after the cancel would still start a new reconnect.

A test should pin down the behaviour from the outside. It should use very short reconnect delays (10 to 20), connect, and wait for the server to see one connection. Then it should call Disconnect and sleep well past the delay, about a second. After that, Status should be Disconnected and the server's ConnectionIds should be empty. That catches both the status flipping back and a connection quietly reappearing.